In the branch delivery item query, the two settings checks each store their result in a throwaway local (flag0, flag1) that is read once and then ignored. The meaningless names make the code harder to follow. Tidy it without changing which items get excluded.

At present the method builds noFlag1, which excludes items with sale_flag '2' at the delivering branch. It then calls _dySetSrv.AllowBranchDeliveryHeaderSBuying() into flag0 and, when that is false, widens the exclusion to sale_flag '2' or '3'. It calls AllowBranchHeaderSBuying() into flag1 for a second check that relies on the @branchno parameter. Neither local is used anywhere else, and names like flag0 and flag1 make the reader look up what they hold. I will put the calls straight into the if conditions. I could rename the locals to something descriptive instead, but the method names already say what is being tested, so inlining is enough.

The evaluation order stays the same and each setting is still called exactly once, so behaviour does not change. The main thing to check is that neither name is referenced further down the method. A test should pin down the generated SQL for both true and false values of each setting.